After a supported mouse is plugged in for the first time, the helper runs once and the first-plugin registry flag is cleared, but the reboot marker file in the application directory is left behind. That stale marker should be removed once the helper has run, so a later start does not act on an old reboot request.

The existing test starts the UpdateDeviceDetector twice, adds a Rentador VerticalMouse 4 through DevicesFile, and waits 3000 ms. It then asserts two things: the helper log holds exactly one "isFirstPlugin True" entry, and RegistryUtils.GetIsFirstPluginFromRegistry returns false. Nothing checks the reboot marker that sits next to the binaries. If the first-plugin path leaves that file in place, a regression would go unnoticed. I still need to look at the detector and helper code to confirm where the marker is deleted and that deleting it happens on this path.

I am extending this test instead of writing a new one, because the marker should be cleared in the same run that uses up the first-plugin flag. A separate test would repeat the timing-sensitive setup. Before calling Start, the test creates an empty marker under AppDomain.CurrentDomain.BaseDirectory, so a missing file afterwards proves it was removed and did not just fail to exist. After the existing assertions, it checks that the file is gone. The test name should say this. Since both Start calls happen before the mouse arrives, the test also pins down that a second start does not bring the marker back or stop it being cleared.